Opening the live window breaks video-conference setup. The conference model's initialization reads its device/facility model right away, for the loudspeaker device ID and the list of video sources, but the live window never gives it one. Starting a live session, and later shutting the devices down, then fail. The live window should build the conference model fully wired to the shared TRTC cloud instance.

Right now the live window constructs OnVideoConferenceVModel with only _mettingId. Its initialization dereferences FacilitycVModel.VoiceHelpr.LoudspeakerDeviceID. DisposeFacilityc also goes straight through the facilitycVModel field to stop the voice, camera and volume-meter helpers. A comment there says FacilitycVModel must be set. So with nothing assigned, both paths hit a null. I'll set it in an object initializer at the point of construction, with a FacilitycViewModel built on ITRTCCloud.getTRTCShareInstance(). That needs the ManageLiteAV and Facilityc usings. I'm not passing it through the constructor because the property setter already exists and other callers keep working. I'll update the conference model's comments to say the live window is where it gets set.

While here, I notice the screen-share lookup searches FacilitycVModel.VideoSource for "电脑主屏幕", but the facility model only assigns Videos. I'll make it assign VideoSource from the same dictionary. When that entry is missing, the early return should also report OnPlugRTMPFlowResult(false, false) so the caller doesn't wait forever. A test should check that the live window's conference model has a non-null FacilitycVModel and that a missing screen source produces the failure callback.